The Totals row of the per-brand section in the pour report does not line up with the brand rows above it. Its retail and cost columns use different figures from the brand-only ones. The profit column already uses a brand-only figure. The Totals row should sum just the brand rows so the section adds up.

In the loop, each brand row writes its own TotalRetail, TotalCost and Profit. The Totals line inside the With PourReport block then writes .TotalRetail and .TotalCost, but .TotalProfit_Brands for profit. So the retail and cost totals probably come from a report-wide figure that may include cocktails, while profit is brand-only. The row can then disagree with the rows above it and with itself. The fix is to use TotalRetail_Brands and TotalCost_Brands, matching the profit column. I still need to confirm that those members exist on the pour report object and sum only Brands.

Related: TotalOzsUsed and TotalUnitsUsed kept their running sums in Integer. Adding Decimal brand values into them truncated or rounded the fractions before the N2 formatting. Those accumulators become Decimal. A test should build a report with brands and a cocktail, then check that the Totals retail, cost and profit equal the column sums of the brand rows. It should also check that fractional ounces survive in the ounce and unit totals.